Licence tokens are currently checked against whatever public key the product configuration carries. That key can be swapped, for example to test installer signing. Licence checks should rely only on the product's fixed key, so that a replacement key affects installer signatures and nothing else.

Today `LicenseTokenVerifier.Verify` decodes `config.PublicKey` and passes it to `_signatures.Verify`. That same `ProductConfig.PublicKey` also backs installer signature checks. So whichever key a configuration holds decides both what installers are accepted and what licence tokens are accepted. The update tests already substitute their own key so they can sign test installers. I want licence verification tied to the built-in constant instead, and I'll switch the call to `ProductConfigProvider.PublicKey`. I won't drop the configurable key altogether, because the update path probably still needs it. I'll also update the summary on `PublicKey` and on the verifier so both say licences use the constant alone.

The installer test is the natural place to pin this down. It should sign a well-formed "full" claims payload with the test private key, build a `LicenseTokenVerifier` over `TestKeyProduct(publicKey)`, and assert that `Verify` throws `LicenseRejectedException` with code "invalid_license". The installer assertions in the same test stay as they are.